The main window misbehaves in several ways. The background loaders and the 30-second settings poll share the window's one database context, so overlapping loads can fail or return wrong data. When the used-designs load fails, the window stays marked busy, nothing is logged, and the status label is set from a worker thread. A database outage stops settings polling for good. Reloading the inventory with fewer rows can crash while restoring the selection. Clicking Order with no design or vendor chosen crashes. Changing the inventory layout does not reload its rows. All of these should work reliably.

Today every Fetch method that the loader threads run, including FetchMainGridItemList, FetchMainGridItemListAll, FetchExpiredGridOrder, the three receiving-order fetches, FetchDesignList and the used-items load, calls through the form's single heatPressEntities field. FetchVendorList likewise uses the single sollaTraEntities, and FetchGlobalSettings polls through heatPressEntities on its own thread. An Entity Framework context is not thread-safe, so two loaders running at once, or a loader colliding with the settings poll, share one connection and one change tracker. That is how overlapping loads can fail or return wrong data. The fix is to give each off-thread query a fresh context of its own, with new HeatPressEntities() or new SOLLATRAEntities() at the call. The two fields stay in place for UI-thread work, and I'll note this in a comment on them. I won't wrap the new contexts in using blocks. The ObjectResult is probably enumerated later inside the Add methods, possibly after a BeginInvoke back to the UI thread, and disposing the context first would break that enumeration.

The used-items catch block is wrong in three ways. It swallows the exception without logging it. It writes lblStatus.Text directly from the worker thread. And, as its own comment says, it leaves isLoading at 4 until another loader's wait times out. I'll catch the exception as ex and log it with the reflected type name, as the other logging does. I'll reset isLoading to 0 so the next load isn't held back, and set the label through BeginInvoke.

FetchGlobalSettings catches only ArgumentException and InvalidOperationException. When the database can't be reached, EF raises an EntityException, which escapes the try, ends the polling thread, and so stops polling for the rest of the session. I'll add an EntityException catch that logs in the same style. The finally block's 30-second sleep still runs, so polling resumes once the server is back. I'll update the doc comment to match.

There are two selection bugs around the inventory grid. When a row is opened, currentSelectedRowNumber is taken from row.ViewInfo.CurrentIndex, but AddMainGridItem uses it as an index into grid.Rows. Under sorting or filtering those positions differ, so I'll store row.Index instead. AddMainGridItem also indexes Rows without a bounds check, so a reload that returns fewer rows throws. I'll select the row only when the number is below grid.Rows.Count and otherwise select nothing. The grid refresh happens either way.

SetupMainGridLayout applies the display settings and rebuilds the context menu, but never reloads rows, so a layout change leaves stale data. It will now finish by calling BindMainGridToEntity with GetProductType(). The existing early return during a load still covers it. btnOrder_Click casts cboDesign.SelectedValue and cboVendor.SelectedValue straight to Int32, which throws when either is empty. I'll check both for null first, show a RadMessageBox asking the user to select a design and a vendor, and return. The rule that only a quantity above zero is ordered stays as it is.

Tests should cover the following. Two inventory loads and a settings poll run together without errors. A failed used-items load leaves isLoading at 0 and the status reading "Err ". A simulated database outage does not end polling. Reopening a row after a reload with fewer rows does not throw, and a sorted grid restores the row that was opened. Order with nothing selected shows the prompt and places no order. The Check.Row null guard in another file is probably related, since a cleared grid's current row can be null.